Saving a language form with a name that already exists, or any other rejection from the collection, is not reported cleanly. The error should appear in the usual "langage" message box, and the form should stay open so the user can correct the entry.

Today the save handler parses Date.Text and Gen.Text inside a try block. Any parse exception there shows a MessageBox titled "langage" and returns, so the form stays open. The call to g.ItemsLangages.Supprimer in edit mode and the call to Ajouter both sit after the catch. If Ajouter throws, for example because a new language reuses an existing name, the exception is not caught by this handler. The user then gets no clean message, and the code probably goes on to select and close anyway, or fails higher up.

I move the Supprimer/Ajouter pair inside the same try so the existing catch handles collection errors the same way it handles parse errors. I reuse that handler rather than writing a second one. One edge case needs a look: in edit mode, Supprimer runs before Ajouter. If Ajouter then throws, the edited item is already out of the collection. Tests should check that a duplicate name on add shows the message and leaves the form open, and that a valid edit still lands in the collection.